When the server drops while CncMon is running, CncMon shows the TCP error box. If the server comes back soon, within the usual retry budget of RetryMax tries spaced by DelayTime, CncMon should reconnect on its own, the way it does at startup. The error box should close once the link is back, and the network settings dialog should not open. Today this recovery is not reliable or not checked, so a short server outage can leave the operator stuck. It should behave like a clean startup connect.

At startup CncMon already retries the server, and an existing test drains the status bus, checks that "*" arrives once a server is up, and works from the ServLOG text after "server started". A drop in the middle of a run probably goes down a different path. The "TCP::InternetError" box appears, but I need to check whether the retry loop runs again with the same RetryMax and DelayTime, and whether the box closes on success or waits for the user. If the runtime path ignores the retry budget, it may send the user to the "Connection Setting" dialog too early. I want the runtime loss to take the same connect-and-retry path as startup, so the behaviour is the same in both cases, rather than building a second reconnect mechanism.

The test pins this down. It writes DipoleSettings.xml with TransferMode set to 1 and starts a server and CncMon. It waits for "*", then kills the server. It pumps messages until the error box appears and asserts that it is there. It sleeps 3 seconds, which is short enough to stay inside the retry window, then starts a fresh server. It pumps until the latest log section says "connected" and the error box is gone. Then it pumps a little longer so a late "Connection Setting" dialog would have time to show, and asserts that neither window exists.

Edge cases: the log split must use the last "server started" section so the first server's "connected" entry does not count. Cleanup must kill only the processes the test started, and it must delete the settings file and close the queue even if an assertion fails.